The scroll parameter code is hard to read. The description key for a scroll is built through a leftover UnityScript helper, which round-trips an enum that is already an integer. The static lookups for armour, healing and regeneration all store their result in a local named "damage", which is misleading, especially when regeneration goes negative for the damage-over-time scrolls. Please tidy this so the code says what it means and drops the legacy dependency. Every returned value and every description key must stay exactly as it is today.

Descr builds the translation key by concatenating "tScrollD_" with UnityScript.Lang.UnityBuiltins.parseInt((int)id). The enum is already cast to int, so parseInt does nothing useful. I can append the cast int straight to the string, and C# concatenation gives the same decimal text. That gets rid of the dependency on the UnityScript runtime in this spot. Whether any other code still uses that assembly needs a separate look. The multiplayer branch that switches to the "m" key variant stays as it is.

GetArmour, GetHealing and GetRegeneration each declare a local called damage, set it in a switch, and return it. The name looks copied from a damage lookup. It is wrong for armour and healing, and in GetRegeneration it is confusing, because dot_20 and dot_40 produce negative regeneration and a reader could take "damage = -20" as a double negative. I'll rename the local in each method to armour, healing and regeneration. I'm not turning these into switch expressions or lookup tables. A rename keeps the change trivially reviewable, and the MultiplayerGame.instance branch in shield_100 fits naturally in the existing statement form. Every constant stays the same: shield_100 still gives 85 in multiplayer and 100 otherwise, invulnerable gives 100, and the default is still 0.

Since these are locals, nothing outside the methods changes, and the signatures are untouched. A test should pin each return value: GetArmour for each shield with and without a multiplayer instance, GetHealing for the three healing scrolls, and GetRegeneration for reg_5, reg_10, reg_20, dot_20 and dot_40, plus 0 for an unrelated scroll. It should also check that Descr produces "tScrollD_" followed by the enum's integer value.